Two things go wrong on the SMS screen. In the Unicode dialog, if I convert a message, then edit the text and press set without converting again, the old conversion is put into the message, so it no longer matches what I typed. It should ask me to convert again. Also, when the service answers the contact lookup with a bare error code and no sections, selecting contacts should just say "No Records Found!!" instead of failing.

In the Unicode dialog, arabicMsgtxtBox_TextChanged only updates the indicator and character counts. The converted text stays in unicodetxtBox after an edit, so setUnicodeMessage accepts the stale result. I think the right fix is to clear unicodetxtBox and reset unicodeLen to "Unicode Message Length :" whenever the source text changes. The existing empty-conversion check in setUnicodeMessage then shows "Please Enter Message And Click Convert Button To Convert It Into Unicode Message." That is simpler than recording which text was converted and comparing it later. The test converts "Hi", changes the text to "Hi ع", and presses set without converting. It expects that prompt a second time. After a real conversion, the message must still end up as "0048006900200639".

For lnkSelectContacts, an answer of "@@1702" with nothing after it probably makes the handler index into sections that do not exist. It should fall through to the same "No Records Found!!" message as an empty result. I still need to check how the handler splits the reply before I decide where the guard goes. To test it, I set Utilities.EncryptedPwd to an empty string so the service rejects the request. I click the link again and expect "No Records Found!!" to appear twice in total. Then I restore the password so the group and contact steps that follow still work.